Several public members of the save-data singleton are misspelled. The resource download version property is `resourceDownlodeVersion`, next to a correctly spelled `resourceDownloadVersion_Last`. The daily attendance check is `isFirstAttenToday`. A few private names carry the same kind of typo. Callers in the main scene, the download popup and the tests have to copy these misspellings, which makes them easy to mistype and hard to search for. The names should read correctly: `resourceDownloadVersion` and `isFirstAttendToday`. Behaviour must not change, and players' existing saved progress, including shared-membership records, must still load.

Today `SaveData` keeps the downloaded resource version in `_resourceDownloaeVersion` and exposes it through `resourceDownlodeVersion`. The setter writes the value to MD5Prefs under `key_isDownload`, and the load routine reads it back under the same key. Right beside it sits `resourceDownloadVersion_Last = 2`, spelled correctly, so every comparison in `Main` and `PopupResourceDownload` puts two spellings of the same word side by side. `isFirstAttenToday` has the same problem, and so does the constant `key_IsShareMemership` behind the shared-membership list. Nothing is broken at runtime. The cost is readability, and any caller that writes the correct spelling fails to compile.

My plan is a plain rename of the C# identifiers and nothing else. The one trap is the membership key. Its constant's value, the string "key_IsShareMemership", is the actual prefs key on players' devices. If I fix that string along with the identifier, `mGetList` would find nothing under the new key and quietly hand back an empty list. Every player would lose their shared-membership record. So I rename the constant to `key_IsShareMembership` but keep its string value as it is, and I leave `key_isDownload` alone too. A migration step that moves the data to a correctly spelled key would also work, but it adds risk for a purely cosmetic gain, so I'm not doing it.

These are public members, so every caller has to move in step. That means the version checks in `Main.CheckLoadBundle` and the bundle-loading path, `WaitAndOpenPopupAttend`, the open logic in `PopupResourceDownload`, and `onDownLoadComplete`, which stores the new version. The tests in `ServerTests` and `MainMenuTests` also use the old names. While I'm cleaning up I'll fix the matching typos in `BaseSingleton`: `IsWhitchEnding` becomes `GetAchievedEndingTypes`, which `SelEnding` calls; `IsTwitterAuntifivated` becomes `IsTwitterAuthenticated`; and `TwiiterSendBlock` becomes `TwitterSendBlock`. That last coroutine is started with `StartCoroutine("TwiiterSendBlock")`, a string lookup the compiler won't check. Both string literals have to change with the method, or Twitter posting would silently stop setting its block. I should also search the project for other reflection or string references to the renamed members before I'm done.

The edge case I care about most is persistence. Save data written before this change has to read back the same afterwards. Existing users should still see their download version, so they don't get pushed into a fresh download, and their shared-membership list should survive. `isFirstAttendToday` keeps its current semantics: it resets the video count on a new day and keeps returning true until `attendTime` is assigned.

For tests, the existing ones should pass once updated. One should find `resourceDownloadVersion` equal to 2 after a successful download and 0 after a failed one. Another should find `isFirstAttendToday()` false after the attendance popup's OK button. I'd also like a test that saves a shared membership, reloads `SaveData`, and checks the entry is still there. That would catch anyone later "fixing" the key string.